On the device time settings page, choosing "Custom" in the time zone list and entering an offset, DST mode and start and end times does nothing useful when saved. Today "Custom" behaves like "(None)" and the device receives a disabled zone with zero offsets. Editing the custom values alone, without changing the combo, is not saved at all. Users need custom time zones written to the device as entered, so that a refresh reads them back unchanged.

The save path adds time zone fields to the query only when the combo's EditValue differs from the cached m_values entry. Both "(None)" and "Custom" carry a null Info, so "Custom" always writes enabled=0, offset 0 and empty DST times. I'll also treat a change in m_timeZoneEdit.Value against its cached value as a reason to write. When the selected TimeZoneComboItem's Kind is Custom, I'll emit the editor's zone enabled flag, offset, DST enabled flag, mode (as a byte), DST offset, start and end. "(None)" keeps writing the disabled zone. The alternative of giving "Custom" a synthesized Info would mean creating a DeviceTimeZoneInfo for every edit, which is more work than reading the editor directly.

The test should set a fixed-mode custom zone at -28800 with start "01/04 00:00:00" and end "01/10 00:00:00". It should save, move the combo away, refresh, and check that "Custom" and the full editor Value string come back. A second case should start from the eastern zone and change only the offset to -27000 in the editor. After saving, the combo should read "Custom" with that offset and Floating mode. The Ui helper now fails a test on message-loop exceptions, so I also want a guard in UpdateSize for controls that are not created yet.